When a card in the nine-card box is opened, the number on the card does not always match what the player actually receives. For diamonds, and for the food-value and critical-rate level rewards, the count shown on the card can differ from the amount added to the player's data. Each opened card should show exactly what it pays: the diamond count that was credited, or the number of levels that were granted. Players should be able to trust the card, and a test should be able to confirm the match for every card.

In the card's reward switch, the Diamond, FoodValue and CriticRate cases each read `rewardConfig.GetRewardValue` more than once. Diamond passes it to `AddDiamondNum` and then reads it again for `StringHelper.MinifyFormat` on `m_CountText`. FoodValue and CriticRate read it for the `lucky_property_text` format first, then read it again for `AddFoodValueLevel` or `AddKnifeCriticLevel`. If the display and the credit disagree, the likely cause is that `GetRewardValue` is worked out afresh on each read, so two reads can give two different numbers. In Diamond the second read also comes after the balance has changed. I still want to check how the getter computes its value, but the fix does not depend on the answer.

The fix is to read the value once per case into a local (`diamond`, `foodLevels`, `criticLevels`) and use that local for both the text and the data call. I could instead change the getter to cache its result. That would change behaviour for every other caller, and I don't know what they expect. A single read per case keeps the change inside this switch and guarantees that the number shown and the number paid are the same value. The rest of each case stays as it is: sprites, colours, font size, the order of the `AchievementMgr.S.OnUpgradeSkill` calls, and whether the credit happens before or after the text is set.

The cases above and below, including the one that ends at the top and the "Food" case, may read the reward value in the same two-step way. They need a look so that every card type shows what it pays, not only these three.

The nine-box test should pin this down. For each card it clicks, it should compare the player state before and after the click and work out what was paid. It should then find that card's `m_CountText` line on screen and assert that it ends with the paid amount. For a money or diamond payout, that is the `MinifyFormat` of the amount. For a level reward, it is the level text, which the test expects to read as "+N levels". If a card pays in some other way, such as food, the test has no expected text and should skip the check for that card.